The report builder in TallyProCommon fills a temporary data view's columns by adding directly to the column collection's inner item list. That bypasses the collection itself, so anything that later asks the view whether it has a column by data field can miss columns the builder added. Columns added while building a report should go through the collection's own add, so they are fully registered. The report's column order and layout should stay as they are today.

Right now, while building dvTemp for a report, the code adds every column straight into dvTemp.Columns.Items. That covers the grouping columns (con, with Group and Merged set), the 25-wide spacer columns with an empty header (wid), the per-block calculated columns (ess, whose Total flag depends on the upper bound of _ro.DataRows and, for one of them, on IsSummary), and the final grand-total column whose Formula is totalCalc. Reaching into Items treats the collection as a bare list. That works only while the collection keeps no state of its own beyond that list.

The view side now has a HasColumn(dataField) check that asks Columns.get_Contains. So the collection probably answers lookups by data field through its own bookkeeping, and items pushed into Items behind its back may not be found. I'll call dvTemp.Columns.Add at every site instead. Keeping Items and patching the lookup afterward would spread knowledge of the collection's internals into the report code, and that is what causes the problem. The calls stay in the same places, so the column order should not change.

One thing still needs a look. The spacer columns set no DataField in their initialisers, and the same applies to some ess columns, depending on what they set. If the collection's Add keys on data field or rejects duplicates, several spacers in one report could collide, so I need to check how Add handles blank or repeated keys. A test should build a report with several blocks and a grand total. It should check that the column count and order match what the builder produces today, and that HasColumn returns true for the grouping data fields.